When an endless run ends, the finish screen pays the player again for waves that were already paid on their own wave-complete screens. The player gets double-paid in soft and hard currency. The end-of-run payout should cover only the wave the player failed.

In the endless branch, the finish UI adds up the totals for the whole run. It takes `soft` and `gold`, where gold is HardCurrencyReward plus hardBonus plus _itemDropsGold, and adds both totals to Account.Instance. Cleared waves are already paid on their own screens, so their rewards get credited twice. I'll keep SetBarStats on the full totals, since the summary bar should still show the whole run. Only the account credit changes. It will come from EndlessManager.Instance.CurrentWaveStats: the failed wave's WaveRewardsSoft plus KillRewards, and its WaveRewardsHard, each scaled by playerData.RewardMultiplier and cast to int. This probably means damage cost and item-drop gold no longer reach the account from this screen. I need to confirm that elsewhere.

The mission-flow test should pin the final money after a run that clears wave 1 and then dies in wave 2. Soft should rise by only the failed wave's amount and hard by one, with no wave-1 rewards and no damage-cost deduction.